The ActionCenter settings entities still point at the old versioned namespaces for shared types: the user type under User.V1 and the settings base interface under Common.V1. Those types now live at the root Jalrivan.Entities namespace, so these references break the build. They need to point at the shared types where they live now.

In this file the ActionCenter settings classes spell out fully qualified type names. The properties User, Author, LastSettingsChangeBy and Owner are typed as Jalrivan.Entities.User.V1.JalrivanUser. The dashboard class's Clone method returns Jalrivan.Entities.Common.V1.ISettingsBase. The shared entity types are being consolidated. JalrivanUser and ISettingsBase probably now sit directly in Jalrivan.Entities, so the versioned paths no longer resolve. Alongside this, the URI segment classes move out of Web.Services into Jalrivan.Entities.Uri.V1, the branch monitoring settings move into Monitoring.V2, and stale Monitoring.V3 usings are dropped elsewhere.

I keep full qualification and only repoint it to Jalrivan.Entities.JalrivanUser and Jalrivan.Entities.ISettingsBase. A using directive could clash with the User.V1 namespace segment or with the ActionCenter.V1 names. Nullability stays as it is: Owner stays non-nullable, and the others stay nullable.

Clone's signature must still match the interface, or the class stops implementing it. I still need to check that nothing else in the project refers to the old paths. A build is the main test. A round-trip test of Clone through CloneUtils.DeepCloneUsingSerialization would show that user references survive deep cloning.